Cloning this object leaves the copy sharing its Outputs, InputNames and OutputNames lists with the original. Adding or removing entries on either one silently changes the other. A clone should own its own lists so each copy can be edited on its own.

Clone calls MemberwiseClone, so every reference field points at the original's objects. Only Inputs is rebuilt, with each Input cloned into it. Outputs, InputNames and OutputNames are still the same list instances. Once a caller adds an output or an input name on the copy, the original changes too. The doc comment admits this, so the fix is to give the copy fresh lists and update the comment.

I'm copying those three lists shallowly: new List instances holding the same items. The strings are immutable, so sharing them is fine. For Outputs I'm not deep-cloning the way Inputs are, which keeps this a minimal change. Whether Output should be cloned too still needs a look, since Output objects stay shared. If any of these lists can be null, the List constructor will throw, so that is worth checking. A test should clone an instance, add to each of the clone's three lists, and assert that the original's counts don't change.